The address view modules no longer build against the address model they use. They still refer to size units by long names (Bool, Bit, Byte, Word and so on), to data types as DataType_BOOL and similar, and to the range collection as an array. The model now uses different names. The views should build again and behave exactly as before, including when decimal places are offered.

In this module, InitLengthComboBox stores GetSelectedAddressInfo().GetRangeCollection in a Range[] and skips entries whose IsAllocatable is false. The decimal-place logic sets EnableDecimalPlace to true only when the selected address info CanDot and addressing.SizeUnit is SizeUnit.Bool. The model's SizeUnit now lives in PelreLin.DIAStudio.Programming.Address and uses one-letter members (X, B, W, D, L), so both lines fail to compile. I bring the enum in with a using alias rather than importing the whole namespace. That way the short name SizeUnit resolves to the model's enum without pulling in anything else, which probably avoids a clash with types of the same name. For the ranges I use var. The loop only needs enumeration and IsAllocatable, so it should not depend on the collection being an array, although I still need to confirm what GetRangeCollection returns.

The sibling modules change in the same way. Their Bool, Byte, Word, DWord and LWord become X, B, W, D and L. Their ElementaryDataType.DataType_* names lose the prefix. I should also check the row validators: they compared against SizeUnit.Bit, and Bit and Bool both become X. The 0 to 15 bit-range check must still fire for bit-sized areas. A test should confirm that EnableDecimalPlace is true only for a dot-capable, X-sized address, and that the length list still skips ranges that are not allocatable.